The movement and drawing code for the Sentinel machine, and the breadth-first search in SentinelNav, use local names that mislead readers. The rectangle returned by the map's collision call is named "hit", so it looks like the MoveHit flags even though it is the resolved box. The sprite frame index is named "climbFrame" even when it picks a walking frame. The search's starting cell is named "start0". I want these renamed to say what they hold. Behaviour must stay exactly the same: collision, lift landing, walk distance, frame choice and pathfinding results.

In the Sentinel's climb step, its general move step and its third movement routine, the result of room.Map.MoveAndCollide is stored in a local called hit. That same call also fills an out parameter called move, a MoveHit, whose HitX and HitY fields say whether an axis collided. So lines such as "move.HitX ? hit.X : _x + dx" read as if "hit" and "HitX" were the same thing. They are not. The returned rectangle is the box after collision has been resolved, and its X, Y and Bottom feed into the position snap, the LandOnLift call and the _walked accumulation. A name like "resolved" says what it is and takes the word "hit" away from the rectangle. Then "hit" only means the MoveHit flags.

In the draw code, climbFrame holds either a climbing frame (4 plus an alternation driven by _walked / 4f) or a walking frame (_walked / PixelsPerWalkFrame modulo 4). It then gets 6 added when _dir is negative, and sets the source rectangle's x offset. It is a frame index in every case, so plain "frame" fits better. The sheet comment above it, six frames per facing, already explains the layout.

In SentinelNav, start0 is the flat index of the origin cell. It is stamped with the current _search, given cost 0 and a _cameFrom of -1, queued, and used as the first best. The trailing zero is unclear and suggests there are other starts when there is only one. "origin" sits well beside "target", which is computed the same way just below.

I am keeping this to renames and not changing the logic. It would be tempting to name the out parameter differently, or to tidy the duplicated snap-on-hit pattern across the three movement routines into a helper. That would widen the change and risk touching behaviour I want left alone. Each new name has to be checked against what is already in scope. "resolved" must not clash with anything in those methods. "frame" must not shadow a field in the draw routine. "origin" must not clash with anything in the search method. The out variable top in the LandOnLift branch is untouched. Every use in each method has to move with the rename. In the general move step that means the snap of both axes, the LandOnLift arguments (X and Bottom) and the _walked update from resolved.X - b.X. Missing one would either fail to compile or, worse, bind to some other symbol. I should probably also search the wider project for any other code copied from these patterns that uses the same confusing names.

Since no behaviour should change, existing tests are what count here. Pathfinding between fixed points should return the same route. A Sentinel walking onto a lift should land at top - _h with vertical velocity cleared. Climbing and walking should pick the same source-rectangle x for both facings. If movement or draw-frame tests are missing, a small one is worth adding. It would step a Sentinel a known distance and assert _walked and the chosen frame, so any future slip in these renamed variables shows up.